Two changes on this model-test entity are lost when it is saved or serialized. If a MultiLangAtt value is assigned and never edited afterwards, it is never recorded for persistence. If items are removed from SimpleCompositionOne2Many until it is empty, those removals are never written out. Both changes should survive a save and a binary round trip.

In the MultiLangAtt setter, the branch that takes the new value only wires up a BecameDirty handler. That handler calls AddPersistenceValue("MultiLangAtt", _MultiLangAtt), so the value is queued for persistence only if the multilingual object later turns dirty. Assigning a fresh value with no further edits is never recorded. I'll call base.AddPersistenceValue right away in that branch and keep the handler, so later edits are still caught. The other branch of the setter is outside the lines I'm looking at, so I still need to check what it records when there is no value.

In binary serialization, the section for SimpleCompositionOne2Many, tagged with (short)18, is written only when Count > 0. A collection whose items were all removed has Count == 0 but non-empty RemovedIds, so the deletions disappear. I'll widen the condition so a non-null, non-empty RemovedIds also triggers the section. That section appears to write the removed ids as well, which I should confirm. Tests should cover assigning MultiLangAtt without editing it, and emptying the collection and then serializing and deserializing it.